Some names in the document dock adapter's handlers mislead readers. A lambda parameter called `editor` actually holds a document factory. Two message handlers call their parameter `b`, while the rest of the codebase uses `c`. The wanted outcome is consistent, accurate naming with behaviour unchanged, so the code reads truthfully.

In the open-document path, the chain looks up `_documentFactories` by URN and then taps the result into `_documentDock.CreateEditor(..., Guid.Empty)`. The value at that point is a factory, yet the lambda names it `editor`. That makes it look as if an editor already exists before `CreateEditor` is called. Renaming it to `factory` fixes this. Separately, `HandleAsk(GetAllUnsavedTabs b)` and `Handle(CloseAllDocuments b)` use `b`. The neighbouring handlers take `c` for the incoming message, as `c.OnSuccess` and `c.DocumentUrn` show. MainPresenter also uses `c` for commands and `ev` for events, so these two should take `c`.

This is purely a rename, with no change in logic. Before renaming to `c`, I need to check that neither method body already has a local or lambda parameter called `c`, because that would shadow it or fail to compile. The bodies probably don't reference the parameter at all. Related renames elsewhere, such as `ConnectionSettingsUId` and `InstanceName`, go in together. A build plus the existing tests is enough, since no behaviour changes.